The opening-entries screen (frmCG_Movimientos_asientos_automaticos_apertura) lists every automatic opening entry for the current fiscal year, whichever company it belongs to. When several companies share the database, another company's opening entry shows up and may be acted on. The list should show only the current company's entries.

When the grid is loaded, the adapter runs the base query from oCG_ASIENTOS.SQL with a WHERE on EJERCICIO and TIPO_AUTOMATICO only. The @REGISTRO_CUIT parameter is already added to the select command, but the query text never uses it, so entries from every company with the same year and Apertura type come back. That seems to be a slip rather than a design choice, since the value is already bound. I'll put REGISTRO_CUIT = @REGISTRO_CUIT into the WHERE clause beside the other two conditions. That uses the existing parameter and leaves the rest of the loading code alone. I don't filter the rows afterwards on the client side.

Other screens that read or write automatic entries, such as the closing screen, probably need the same check. The test should set up another company with its own 2027 opening entry. It should then close 2026, open 2027, and check that only the current company's generated opening appears. It should also check that grabbing the opening entry gives the expected debit and credit totals.